The EOF analysis code is harder to read than it should be. A local that holds the EOFs from the projection is called `Pcs`, and it sits next to a separate `pcs` that holds the principal components, so the two differ only in case. The grid loops index with `y` and `x2` while the array itself is `x`. The EOF map helper names its 2D result `output_3D` and computes a length it never uses, and strings are converted to strings again. Please tidy these names and the dead code without changing any results.

Today the EOF run calls `CEOFFactory.get_EOFS_by_projection(xTransp, p)` and stores the result in `Pcs`. Later, `Pcs` is written to the EOFs datatable and `pcs` is written to the PCs datatable. Those two calls are separated only by a comment line and point at the wrong-looking tables, and only the capital letter tells them apart. Anyone checking whether EOFs and PCs were swapped has to trace both back to where they are made. I will rename the EOF array to `projectedEOFs` so its name matches the table it fills and the function that produces it.

The grid helpers have the same kind of problem. They compute the time mean, subtract it to get anomalies, and apply the square root of the cosine of latitude as a weight. All three loop with `y` over `nxs` and `x2` over `nys`, then index `x[y, x2, z]`. The letter `y` runs over the first (x) dimension, and `x2` is easily misread as part of the array name. The weighting line is worse: it reads `actual_latitude[x2]`, which hides the fact that latitude follows the second dimension. I will use plain `i` and `j` for the two spatial indices and keep `z` for time. Because `i` and `j` do not hint at either axis, the indexing reads directly from the loop bounds. I could use descriptive names such as `lon`/`lat` instead, but the code does not say for certain which axis is which outside the latitude use, so I would rather not claim it. Before renaming, I need to check that no enclosing scope in those methods already declares `i` or `j`, because C# rejects a nested local that reuses an outer local's name.

In `get_EOF_map`, `n = x.GetLength(0)` is never read, so I will drop it. The result is a `double[xdim, ydim]`, so `output_3D` becomes `output_2D`. The fill order does not change: the second index still changes fastest, and the input still has to hold at least xdim*ydim values. I am deliberately not adding a length check here, because that would change behaviour on short input, and this work is meant to change names only.

For the selected-PC and selected-scaled-EOF names, `textBox.Text.ToString()` just returns the same string, so I will drop the `.ToString()`. The names still come out as the base name, an underscore and the typed number, with `Convert.ToInt32` doing the validation as before.

Other files get the same tidy-up in the same pass. In the SSA code I will rename `eigenvectors_trans`, which is an element-by-element copy and not a transpose, to `TEOFs`, and fix the misspelled `organdstdev`. The export dialogs have similar `.Text.ToString()` calls and also contain `Items.IndexOf` calls whose results are discarded or never read, which I will remove. The ACF plot has a redundant `(double)` cast and a `Convert.ToString` on a literal, which I will also remove. Any comments that describe the old names need to be updated to match.

A test should confirm that nothing numeric moves. For a fixed gridded input and latitude vector, the EOF, PC, scaled-EOF, spectrum and error-bar tables should be identical before and after. That includes the mean grid, the anomalies and the weighted grids, with the weight still taken from the second-index latitude. `get_EOF_map` should still fill its output in the same order, and the generated series names should stay the same.